Loading a staff FA log entry by its id returns the wrong row: it returns the first log belonging to an owner whose id happens to equal that value. Deleting an entry removes every log of a matching owner instead of just the entry itself. Both operations should target the single entry whose id they are given.

Today `read(int id)` builds its query against staffFALog with a filter on the ownerId column. So the value meant as the entry's own id is matched against owners, and whatever comes back first for that owner is loaded. `delete()` does the same with this entry's `Id` and ownerId, which can remove many unrelated rows, or none. The cause is simply the wrong column in both WHERE clauses. The fix is to filter on the id column in both places and to update the comments so they describe that. I am not adding a separate lookup by owner here. If callers need "logs for an owner", that belongs in its own method, not in the single-entry loader.

I should check whether any caller currently passes an owner id to `read`, relying on the old behaviour. Such callers would probably need a different query. A test should create two entries for the same owner and read each one by id, checking that the right fields come back. It should then delete one of them and confirm the other still exists. It should also confirm that deleting an entry whose id matches some other row's ownerId leaves that other owner's logs intact.